The abstract printer base class now requires more members, among them Modelo2, LimpiaBuffer, MensajeError and ModoImpre, so the QPrint MF (quorion.dll) driver no longer builds. It needs those members so the project compiles again. The driver also lacks a plain way to send a two-character command with its parameters and read back the text the dll returns, which later command work will need.

Today the QPrint MF class implements the older set of overrides, such as Modelo returning "QPrint MF" and an empty imprimeComentarioFinal. It has nothing for the new abstract members, so it fails to compile, just as the other drivers do. I don't know yet how this device reports its model, clears its buffer or exposes error text. So for now I'm making Modelo2, LimpiaBuffer, MensajeError and ModoImpre throw NotImplementedException. That fails loudly instead of returning a fake true or empty string, and it matches how the other drivers handle members they can't support.

I'm also adding a private helper around the dll's SendCommand. The dll writes its reply into the same buffer it reads the frame from. The helper takes the first two characters as the command and the rest as parameters, skipping a ';' if it sits at index 2. It copies the parameters into a stackalloc buffer with 1024 spare bytes, null-terminates it and reads the reply back as an ANSI string. I chose stackalloc over AllocHGlobal or a pinned array because there is nothing to free, and the frames are small. The 1024-byte margin is an assumption about the reply size that I still need to check against the dll. A command shorter than two characters makes Substring throw. A bare two-character command sends an empty frame. Tests should cover both parameter forms, the bare command, and that the returned code and reply text come through.